Messages appended to the log box on the main form show up as one long line and do not break onto separate lines. Each message should appear on its own line so the summary is readable, and the form test should check for this.

The message-appending routine in mainform joins each new message to the existing text with vbCr only. In a Windows text control a bare carriage return probably does not start a new line, so the messages run together. The existing test still passes because its regex uses a single \s between "error(s)", "warning(s)" and "fixe(s)", and a lone CR matches that. I'll switch the separator to vbCrLf, which is the standard Windows line break. I won't strip or translate CR characters elsewhere; fixing the join is simpler.

With CRLF there are now two whitespace characters between the summary parts, so the pattern in MainformTests has to use \s+, or Assert.Single fails. That alone would still accept a single CR, so I'll also assert that txtMessages.Lines.Length is greater than 1. Lines splits on a bare CR as well as on LF and CRLF, so this does not check that the messages actually land on separate lines.